The guild screen can crash when it shows the guardian line. This happens when the guild has a guardian but no evolution spec matches its current order value. In that case the panel should still render, with the guardian text left empty instead of throwing.

Today the controller looks up an IGuardianEvolution spec through FennoDexApplication.getSpecItem, keyed by guild.CurGuardianOrderEtc converted to a string. When CurGuardianRefId is non-empty, it builds the guardian label and reads spec.EvolutionStage to pick the localized name key. Nothing checks whether the lookup succeeded. If the order value has no matching spec entry, spec is probably null, and dereferencing EvolutionStage throws, which breaks the whole UI refresh.

I could fall back to a default evolution stage, but I don't know which localized name key would be correct for an unknown order. So the simplest fix is to add a null check to the existing condition. With no spec, the code then takes the else branch that already sets guardian.text to string.Empty, which is the same output as a guild without a guardian. A test should pin two cases. A non-empty ref id with a missing spec should produce empty text and no exception. A valid spec should still produce the full level and name string.